The cash label in the menu is filled in five places, once when the menu opens and once after each train unlock for trains 2 to 5. Every one of them builds the text by gluing an empty string onto the stored money integer. It works, but it reads like a trick rather than an intent to format a number, and it is written the same odd way everywhere. I'd like the label text produced in a clear, conventional way. The balance shown must stay exactly the same, including after each purchase deducts its cost.

Right now `Cash.guiText.text` is assigned `string.Empty + PlayerPrefs.GetInt(gameEnum.Money)` in the setup code that finds the "Cash" object and sizes its font from `Screen.width/37`. The same expression also appears in each of the four unlock branches, for trains 2, 3, 4 and 5. Each branch first checks that the balance is at least the price (25000, 50000, 75000 or 100000) and that the train isn't already unlocked. It then writes the reduced money back, marks the train unlocked, and refreshes the label. The concatenation with an empty string is just an indirect way of turning the int into a string. It relies on C# promoting the int through string concatenation, which probably boxes the value and goes through `string.Concat` instead of saying what is meant.

The root issue is readability and consistency, not behaviour. Calling `.ToString()` on the int that `PlayerPrefs.GetInt` returns states the intent directly and avoids the concatenation detour. For an int, both forms produce the same culture-formatted digits with no separators, so the displayed value doesn't change. An alternative the code half-suggests is pulling the repeated read-and-assign into a small helper, since five sites do the same thing. That would be a broader restructuring than asked for, though, and would add a new member. Keeping each assignment in place and changing only the expression keeps the edit minimal and easy to verify line by line. Another option is `string.Format` or interpolation, which would be heavier than needed for a bare number.

There are a few edge cases to think through. If the money key was never set, `PlayerPrefs.GetInt` returns 0, and both forms render "0". Negative balances can't arise from these branches because of the `>=` guards, but if one were stored elsewhere, both forms would show the minus sign identically. Ordering matters in the purchase branches: the label must be refreshed after `PlayerPrefs.SetInt` deducts the price, so it shows the new balance. I'm leaving that order untouched and only replacing the right-hand side of the assignment.

Nothing else should need to change. The label's font sizing, `TrainsVisibles()`, the iTween fades and `play_upgrade.SetActive(true)` are all untouched. It's worth a quick search of the project for other places that format money the same concatenated way, so they can be made consistent too. I wouldn't assume any exist.

For testing, I'd want to confirm the label text on menu load matches the stored integer exactly, including the zero default. I'd also check that after unlocking each of trains 2 to 5 with enough funds, the label shows the previous balance minus the corresponding price. With insufficient funds, or a train already unlocked, the label should stay unchanged.